Several local variable names across the card and board code are misleading or misspelled. One example is the context in RemoveSatteliteData, which is named "removeContext" even though it is also used to re-apply passives. Rename them so each name describes what the variable holds, with no change in behaviour.

In RemoveSatteliteData I build one CardPassiveContext targeting this player. I pass it to RemovePassive for the removed card's passive. I then reuse the same object in the loop to call ApplyPassive on remaining data cards that share that passive. Calling it removeContext suggests it only serves removal, which misreads the second use. It is a plain passive context, so passiveContext fits both calls. I keep the single instance rather than building a second one for the apply step, because the contents are identical and the loop's logic stays exactly as it is.

Other renames belong with this one. minPropperty in the two move-to-closest abilities becomes minDistance. cardsToRemove in SatelliteDataVisual becomes cardsToDisplay, and the comment that apologised for that name goes. player becomes playerId and orderPointGO becomes orderPoint. All of these are local, so nothing outside each method is affected and no tests need to change. A compile is the main check.